The tournament node status enum only covers values up to RESCHEDULED. The feed's schedule states Waiting, Shortened, Unofficial and Final, plus informal, inofficial and official states, have no wire value. So the mapper cannot publish them. Add them to the contract so these states can be sent.

Today TournamentNodeStatusKind tops out at RESCHEDULED = 11, and its summary says the values are explicit from 1 to 11. The mapper is being moved to the upper-case member names, and its ScheduleStatus switch wants to return TournamentNodeStatusKind.WAITING, SHORTENED, UNOFFICIAL and FINAL. The transport code also switches on UNOFFICIAL. None of these exist yet, so nothing compiles until the contract has them. There are also informal, inofficial and official states, and they need a home as well.

I append the new members after RESCHEDULED with explicit values 12 through 18, and I update the summary to say 1 to 18. I do not reorder them or slot them in by meaning. The summary says values are fixed on the wire regardless of member order, so existing numbers 1 to 11 stay untouched and peers already decoding them keep working.

The DDS TournamentNodeStatusKindPlugin has to list the same names with ordinals 12 to 18 and a corrected count comment. It stays Appendable, which fits adding members at the end. A test should pin each name to its numeric value. It should also check that the plugin's member list matches the enum exactly.